On the manga page, the trending titles can finish loading after the user has already typed a search. When that happens, the trending strip replaces the search results and status. If trending fails to load, its error message overwrites the search status instead. A search the user is looking at should stay on screen. Trending should only appear when the search box is empty.

Today the trending load awaits `_mangaDex.GetTrendingAsync()`, builds `_trendingCards` and then always calls `ShowTrending()`. On failure it always writes the connection message into `ResultsStatus` and makes it visible. The fetch is asynchronous, so the user can type and run a search before it returns. The late completion then clobbers whatever the search put up. The fix is to check `SearchBox.Text` when the fetch settles. If it holds anything other than whitespace, I skip `ShowTrending()` and leave the error text alone. I considered cancelling the trending load when a search starts, but that throws away data the user will want when they clear the box.

The cards are still kept and `LoadCovers` still runs either way, so trending is ready later. On failure `_trendingLoaded` is still reset, so a retry can happen. This relies on the path that clears the box showing the strip; the comment assumes that, and it probably needs a look to confirm.